Two sign-in problems need fixing. If the token request gets no answer, the app crashes with an unhandled exception instead of telling the driver that sign-in failed. A driver whose password contains characters such as +, & or # cannot sign in. Both should behave like a normal sign-in.

After the basic token is stored, sign-in calls GetToken and checks `jwt != null && !string.IsNullOrEmpty(jwt.error)`. When there is no answer at all, jwt is null, so the check passes and the next line reads jwt.access_token and throws. I will treat a null jwt the same way as an error reply and return early. The alert then shows jwt?.error_description and falls back to "Doğrulama Başarısız", because a null reply has no description to show. To test this, I point RestApi.Url at a path under PhoneSession.BackendUrl that does not exist. The test then asserts that the alert appears and that the screen never reports "unhandled exception".

For the password, the request that GetToken sends probably places the password in the body unescaped. That would turn + into a space and split the value at &. This still needs checking, and the value has to be escaped there. The sign-in theory gains a case: driver 22222222222 with "2+2&2#" reaches MainPage. Each case first writes its password into s.Db under the lock so the backend agrees with what gets typed. The existing cases keep their current passwords.